When an API request comes back 401 and silent re-login is possible, the client re-logs in and resends the request with no limit. If the server keeps answering 401, it recurses endlessly, hanging the app or exhausting the stack. The retry should happen once, and a second 401 should fall through to normal error handling.

Today the Unauthorized case in the response handling tries a silent re-login when the user chose PIN login or a remembered password. If that path succeeds, it calls SendAsync again with the same arguments and returns its result. Nothing tracks whether this call is already a retry. A server that keeps rejecting the token, for example because the account is locked while the saved credentials still pass the login step, makes the method recurse forever. The comment there already admits the retry has no limit.

I want one retry per logical call. Adding a retry-count parameter to SendAsync would widen a signature that is probably used in many places. So I'll keep an AsyncLocal<bool> flag. It follows the recursive await chain, and it keeps concurrent requests on other async flows from seeing each other's state. On a 401 with the flag already set, I break out of the switch so the existing ApiError handling below runs. Otherwise I set the flag and go on as before. One open point: the flag is never reset, and I still need to check how AsyncLocal changes flow back to callers. A test should check that a server answering 401 every time gets exactly one resend, and then the error path.